The class FPDCLASSck is a partial class split across several source files, and more than one of those files declares its own private shared helpers for quoting SQL text and normalising numeric strings under the same names and signatures. Because all parts compile into one class, these duplicate members clash and the project will not build. The goal is a clean build with each file keeping its own helpers, and with the SQL text each UPDATE, DELETE and INSERT produces exactly as it is today. Nothing the screen writes to 様式22HF32N or 様式22HF3N should change.

This file builds raw SQL by string concatenation for 様式22HF32N and 様式22HF3N. It wraps text values in a small private shared function named SQL文字, which returns an empty string for Nothing and otherwise doubles single quotes. It wraps numeric values in SQL数値, which parses the string with Decimal.Parse under NumberStyles.Number Or AllowExponent and InvariantCulture, then formats it back with InvariantCulture. Both helpers are declared at the bottom of this part of FPDCLASSck.

The trouble is that FPDCLASSck is a Partial Public Class. Every file that declares part of it contributes members to the same type. Other parts also declare a private shared helper with the same name and a String parameter, either SQL数値 or SqlNumber. Once these parts compile together, the compiler sees the same name and signature declared more than once in one class and refuses to build. Private visibility does not help, because it is scoped to the class, not the file.

The obvious alternative is to keep one shared copy of each helper and delete the duplicates. I do not want that here. The parts are not guaranteed to have identical implementations, and one part does its quote-escaping inline with Replace instead of using a helper. Merging them would mean picking one behaviour and silently changing the SQL some other screen emits. Giving each file's helpers a distinct name keeps every file self-contained and its behaviour as it is. So in this file I rename both helpers with a numeric suffix, SQL文字_125 and SQL数値_125. Their bodies stay exactly as they are. Each other part gets its own differently suffixed name, so no two parts collide.

The work in this file is to update every call site to the new names. That covers the SET clauses for the H010/H071/H078/H079/H080 columns and the H081–H090 columns on the gNO1/gNO2 path, and the H091–H110 columns on the gNO3/gNO4 path. It also covers the 省令8条 value taken from ワーク参照2, the 入力フラグ update when 入力WK(24, i) is 17, and the WHERE clauses on 年度, 都道府県番号 and 保険者番号. It includes the DELETE's WHERE clause and the INSERT's VALUES list as well. If I miss a call site, the build fails on an unknown name, so the compiler catches omissions. Text that is concatenated directly today, such as wYYYY in the DELETE, I leave as it is, since this change is only about the naming clash.

Behaviour at the edges must not move. SQL数値_125 still throws on an empty or non-numeric string exactly as before, and the surrounding Try still handles that the same way. SQL文字_125 still maps Nothing to an empty string. The conditions that decide which columns go into each statement, and when DBC.ExecuteSql5 runs, keep the same gNO1–gNO4 and 17 comparisons. The column order within each SET list also stays the same, so the SQL text is byte-identical.

For verification, the main check is that the whole project compiles with all parts of FPDCLASSck together. Beyond that, a test should feed representative 入力WK and CONTL rows through each path and compare the generated SQL strings with the old output. The rows should include values containing a single quote, exponent-form numbers such as "1E3", and decimals. The test should also confirm that an unparsable numeric field still raises the same exception it did before.